The camera-centering code in Test2_CameraMain uses misleading local names. `rate` actually holds a screen-space pixel point, and `distX` is a depth along Z. Rename them to say what they hold, so the offset math is easier to follow and safer to change later, with no change in behavior.

In Test2_CameraMain the code builds a screen point by scaling Screen.width and Screen.height by screenCenter. It stores this as `rate`, though it is a pixel coordinate, not a ratio. It then takes the Z difference between playerCameraPosition and camCameraPosition and calls it `distX`, although it is the depth passed to ScreenToWorldPoint. Both points are projected at that depth, and their difference becomes `dif`, which is added to the player position. The names suggest a ratio and an X distance, and a reader could easily "fix" the math in the wrong direction.

I'm only renaming: `rate` becomes `centerScreenPoint` and `distZ` replaces `distX`. Every use is updated, including the Screen.width/2, Screen.height/2 projection, and the arithmetic stays identical. The same cleanup goes through the sibling scripts, such as velocityDiffX in the walk action and slopes/hitPoints in the slope getter. A test would check that the resulting camera position is unchanged for an off-center screenCenter.